Our own types can't plug into the `s(...)` string helpers. Those only cover fixed built-ins like bool, Url and Age. Any class that knows how to print itself still needs its own overload or a separate Str instance, so interpolation with `s` doesn't work for it. The goal is that such a type can describe itself once and then work with `s(x)` everywhere.

Right now the static class holding the `s` overloads has one per concrete type: `s(bool)`, `s(Url)` returning `v.url`, `s(Age)` delegating to the int overload, and so on. Str<in A> is the typeclass route, but it means a separate instance object for every type. Each new domain type therefore needs an edit to this central file, which doesn't scale, and types in other assemblies can't join in at all. I'll add a small interface, IStr, with a single parameterless `asString()`. Then one overload, `s(IStr v) => v.asString()`, covers every implementer.

I'm choosing a self-describing interface instead of more Str<A> instances because the point is to move ownership of the formatting into the type itself. One edge case is overload resolution. A type that implements IStr and also has a more specific `s` overload will still bind to the specific one. A null IStr will throw. The other changed files probably make existing types implement IStr. A test should check that `s(x)` on an implementer returns exactly its `asString()` output.